The quotation enquiry tests only exercise full-page postbacks, yet the page sits inside an UpdatePanel. The browser actually sends partial (async) postbacks, and a warning such as "Item cannot be blank" from clicking add with no item is delivered as a startup script in the panel's update. Nothing checks that this warning script is still emitted on a partial postback, or that the script re-initialising the item table (SetDatatable) comes with it. I want a test covering that path, so that a regression in how the page registers its scripts shows up before users stop seeing warnings.

Today every test drives the page through Browser.Click, which posts the whole form as an ordinary postback and keeps the full page as Html. When the page runs inside its UpdatePanel, the response is instead a pipe-delimited delta, and scripts only reach the client if they are registered in a way the ScriptManager picks up. The startup blocks appear there as entries of the form "|scriptStartupBlock|ScriptContentNoTags|...|". A page that works on full postbacks can still lose its ShowError call on async ones, and the current tests cannot see that.

So Click needs an optional partialPostback flag. When it is set, Click adds ScriptManager1 as "UpdatePanel1|" plus the clicked control's name, sets __ASYNCPOST to true, and sends the X-MicrosoftAjax "Delta=true" header. Html then holds the panel update rather than a page, which the Click comment should state. I am adding an optional parameter rather than a separate method because the field-building logic stays shared and existing callers stay unchanged. The new test clicks imgAdd on a fresh form and asserts that both the ShowError('Warning','Item cannot be blank'); block and the SetDatatable(); block appear verbatim. I match the exact delta fragment on purpose, so the test fails if the script ends up in the wrong kind of block.

While I'm in the test file, EditLineReplacesItInPlace and DeleteLine each repeat the same two AddLine calls, and SavedEnquiry does too. I'll pull these into a TwoLines helper and build SavedEnquiry on it, typing the remarks after the lines. That order should make no difference, since the remarks field is separate from the item lines, but the saved-enquiry tests need to keep passing to confirm it.